The script command "collide" in the example runner looks up the same named object twice: once to deliver the message and once to read its position for the contact point. It also leaves a broad local in the shared switch scope. Both lookups should resolve to one object, and the handler should stay compact.

Right now the "collide" case builds a Collision into a local named `hit`, then assigns its contacts in a second statement using `Find(w[1]).transform.position`, and finally calls `Engine.Send(Find(w[1]), "OnCollisionEnter", hit)`. So `Find` runs twice for the same name. If `Find` is anything other than a pure lookup, or is slow, the contact point and the receiver could disagree. `hit` also lives in the scope that every case of the switch shares, so it takes a name that another case might want, which is probably why the "enter" case already has to pick a different local name.

I'll resolve the target once into `hitter` and build the whole Collision inline inside the `Engine.Send` call, with contacts set in the same object initializer. The layer, the relative velocity from `Number(w[3])`, the up normal and the message name stay as they are. A test should drive a "collide" line and check that `OnCollisionEnter` reaches the named object. It should also check that the single contact point equals that object's position and that the layer and velocity pass through correctly.